When some media copies fail, the queue-processing step has to leave those media out of both the staging update and the queue cleanup, so they stay queued and get retried on the next run. The code that does this today is hard to follow. It builds one filter string and patches its column name by text replacement for one of the two statements. It also repeats the parameter setup, and nothing says why failed items are excluded. The exclusion should be explicit and documented, with identical behaviour.

Right now the exclusion is a single `failedFilter` string of the form " and MediaId not in (@Failed0,...)", or empty when `failedMediaIds` is empty. The update joins `CatalogMediaQueue q`, so that statement needs `q.MediaId`, and the code gets it by calling `Replace(" and MediaId", " and q.MediaId")` on the shared string. The delete statement appends the string unchanged. Each command then builds its own `SqlParameter` array with a copy of the same `Select` expression. It works, but the string patching is brittle: if anyone rewords the filter, the replace silently stops matching. The duplicated parameter code also invites drift between the two statements.

I will build the comma-separated placeholder list once. Each statement will get its own explicitly written clause, `q.MediaId` for the update and bare `MediaId` for the delete, guarded by `failedMediaIds.Count > 0`. I won't share one parameter array between the commands, because a `SqlParameter` can't belong to two parameter collections at once. A small `Func<SqlParameter[]>` gives each command fresh instances from a single definition. I will also add a comment stating the intent: a media whose copy failed stays queued and unstaged, so the next run tries it again.

The empty case has to stay as it is: no clause, and an empty parameter array. Placeholder names must match between the SQL and the parameters, and both derive from the same index. A test should cover three things. First, with some failed ids, those rows are neither updated nor deleted from the queue up to `queueCutoff`. Second, the other rows are still processed. Third, with no failures, every row up to the cutoff is handled.